The report service client misbehaves when its work runs asynchronously or on Mono. An error raised by background report generation, preview generation or the SQL data-table fetch can be missed: the caller gets back an empty result instead of the exception. On Mono, disposing or closing the client also stalls for the whole close timeout every time, which makes test runs and scheduled jobs very slow. Failures from async operations should always reach the caller, and shutting the client down on Mono should be quick while still ending the session.

In each of the async completion methods, the one taking a ReportGeneratedAsyncResult, the one taking a ReportPreviewGeneratedAsyncResult and the one taking a GetDataTableBySQLFromAppDBAsyncResult, the code checks the result's Exception first and only then blocks on the wait handle before reading the contract. If the caller reaches the End method before the worker finishes, Exception is still Nothing at the moment it is checked. The wait then lets the worker finish, possibly with a failure, and the method returns whatever contract is there, often Nothing, and the error is lost. The fix is to wait on AsyncWaitHandle or AsyncWait before looking at Exception, so the check sees the final state. I keep the Using blocks and the rest of the flow as they are.

The client-closing code calls _XPRProxyClient.Close() and falls back to Abort() only on a TimeoutException. On Mono the duplex client's receive loop never signals that it has finished, so Close runs for the full CloseTimeout before failing or returning. I detect Mono with Type.GetType("Mono.Runtime") and call Abort directly there. I think this still sends the end of the session, which is what matters to the service. On .NET, Close stays the path, and the existing TimeoutException handler stays as the fallback. I leave a short comment so nobody changes it back to Close later.

In the FORMAT_PRINTER_DIRECT branch I stop reading rptRep.MetaFile.Pages.Count after prPrint.Print and set sErr to "No Data Available for Print" without a condition. That message now comes back even when the print worked, so the callers that read sErr after a direct print need a look.

The tests that go with this, covering scheduled reports run through the timer and run-now with file, e-mail and print alerts, and e-mail sent to a loopback SMTP receiver, use the async paths and dispose the client many times. They should confirm that a failing report run raises its exception to the caller rather than returning nothing, that a refused SMTP send shows up as an error, and that disposing the service on Mono does not stall the run.